In the report view model, saving a print preset crashes with a null reference when no print preset exists yet. Building the marked-image grid also crashes when an image has no text annotation collection. Both paths should work without error in these cases.

In the "save" branch of the preset command handler, the code writes RedValue, GreenValue and BlueValue straight onto printPreset, mirroring them into defaultPresets[3]. If printPreset has never been assigned, the first write throws. I'll make sure printPreset holds a fresh PrintSettings before those writes, keeping any existing instance. The handler still writes into defaultPresets[3] without its own null check. I probably should look at where printPreset normally gets set to confirm that a new default instance is a sensible starting point.

In the marked-image grid code, the conditional access on MarkedImages[index] guards only against a null image. If TextAnnotation itself is null, reading Count throws. Adding a second null-conditional makes the comparison evaluate false, and the annotation block is skipped. Tests should cover saving with no preset and rendering an image whose TextAnnotation is null.